The scripted test paths in SessionView still carry opaque work-item labels in their names and comments ("Pm51", "Pm49", "Pm53"), including a local variable called pm53Cible and start/end banner comments. These labels mean nothing to someone reading the code today. I want these helpers and their internals named for what they do, such as cycling forward or tracing variations, so the test path is readable and easier to maintain. Behaviour must stay exactly the same.

Two private async methods in the SessionView partial class serve as test paths. Pm51CycleSuivantAsync turns on _evalTraceOn, splits a script on '|' and drives moves with pauses. Pm49TraceVarianteAsync builds a text log of variation moves. Then, if _currentNode is set, it captures that node as pm53Cible, saves a note on it through SaveNote(NoteIdOf(...)), and logs the PGN and the notes panel state; either way it then writes the log to the given path. That last section sits between "=== Pm53 : on commente le nœud courant, sur la variante ===" and "=== fin Pm53 ===" comments. The prefixes are unclear labels. They say nothing about the behaviour, so the fix is a pure rename.

I rename the methods to CycleSuivantAsync and TraceVarianteAsync. I keep the French verbs so they match the surrounding naming, such as Session.TraceVariante. The local becomes cible. I keep the opening comment without the label, and I drop the closing banner because it only marks where the labelled block ends. I leave the remark that the target is captured before the await, because it explains why the note lands on the right node. That remark still holds with the new variable name.

These are private methods, but SessionView is partial. I have to find every call site, probably a dispatcher that routes test scripts, and update it, or the build breaks. I also check that no string or reflection-based lookup uses the old names. There is no behaviour change to test. A build, plus one run of each scripted path that produces the same trace file as before, is enough to confirm it.